Several test classes each carry their own copy of the same small routine that finds an unused loopback port for a local HTTP listener or game server. I want one shared helper in the test project so the copies cannot drift apart and new tests stop pasting it again.

Right now OnlineTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. AnalyticsTests, SocialTests and AssetBundleTests carry the same routine. OnlineSession's constructor and another fixture repeat it inline before building a GameServer. It is one idea written many times.

OnlineSession already owns the online test setup, so I am lifting the probe into a public static FreePort there, commented as a 127.0.0.1 port that nothing listens on. Its constructor and every test class then call it. A static method means a caller does not have to create a session, which would start a server. The behaviour stays exactly the same, including the small window in which another process could take the port between Stop and the next bind. That is not something to fix here. Any now-unused using directives should probably get a look. The existing online, analytics, social and asset bundle tests should keep passing unchanged, because the ports they get come from the same probe.